Four test classes each keep their own copy of the list of repository storage keys they wipe before and after tests. If a repository gains a new key, every copy has to be updated by hand, and a missed one lets state leak between tests. The key list should live in one place that all the test classes share.

In this test class, ClearStorage builds an inline sequence every time it runs. It concatenates TaskRepository.TaskPackageCodes with the task, settings, game and rate keys, then removes each key through Get<IIsolatedStorageAccessor>(). GameTests, ViewModelTests and CoreTests hold the same list as a static Keys array, and CoreTests clears through its own _storage field. The four copies are identical today but nothing keeps them in sync. That matters because the classes share the "Storage" collection, and one stale list would leave keys behind for the others.

I'll put the list in a static TestStorage class, built once as an array, with a Clear method that takes the accessor to use. Taking the accessor as a parameter works for the container-resolved accessor here and for CoreTests' own instance. No test behaviour should change: clearing still runs over the same keys as before. Imports that only the old inline list used, such as System.Linq, still need a look in case they are now unused.